The edge-routing helpers that choose a target column for bends use a nested column-span type whose name and members are unreadable: JNPU with LNPb(), ANPH() and wyfJ(). Anyone reading or maintaining GetTargetColumn, HasSpaceForBends or GetPortForNode has to guess what these mean. The span type and its accessors should have descriptive names that say they are a column span with a start and an end, fetched for a given layer. Routing behaviour must not change. This matters because the bend-placement logic is otherwise very hard to review or fix.

GetTargetColumn looks up the node contexts for an edge's source and target and asks GetPortForNode for a span on each. GetPortForNode finds a band row among layout.Layers and calls wyfJ on the node's column with that row. If either span is null, no column is chosen. If neither span has room for bends, no column is chosen either. Room means ANPH() is strictly greater than LNPb(). Otherwise the column whose span has the larger or equal LNPb() wins, and a tie goes to the source. From how they are used, LNPb reads as the start of the span, ANPH as its end, and wyfJ as "get the span of this column within a layer".

I am renaming the nested type to ColumnSpan. I am also turning the two accessors into Start and End properties, and renaming the lookup to GetSpan. I prefer properties over renamed getter methods because they are plain value reads with no arguments, and the comparisons read naturally that way. The logic stays the same: the strict greater-than, the tie going to the source, and both null returns. Span widths of zero still count as having no room.

The type lives on LayoutGrid.Column, so its declaration and every other caller of JNPU, LNPb, ANPH and wyfJ across the project need the same renames, and I still need to search for those. The existing routing tests should pass unchanged. A small test would be worth adding. It should cover a zero-width span, equal starts (source column returned) and a null span.